Two problems on the game scene's camera. When two fingers on the screen move together without changing their distance, the camera keeps zooming when it should hold its size. With the alternative camera handler in use, turning the device to landscape adjusts the UI canvas scaling, but turning it back to portrait does not restore it. Both should follow what the player actually does, and regression tests should cover each case.

In both camera controllers the pinch code truncates finger distances to whole pixels. A frame where the distance does not change is still recorded as a pinch direction of -1. Zoom is applied whenever the last two directions agree, so two fingers moving in parallel steadily shrink the view. The fix is to apply zoom only when the two directions agree and the truncated distance has actually changed. I considered removing the two-frame agreement check, but it still filters jitter, so I keep it. To test this, I queue five frames of two fingers sliding right together, 300 pixels apart. I let one frame run, record the orthographic size, run five more frames and assert the size has not changed.

In CCS_CameraController, CheckScreenOrientation compares Input.deviceOrientation with a saved orientation that never changes. Away from the starting orientation it sets the scaler on every frame. Back at the start it returns early and leaves the landscape value in place. Saving the new orientation after each change means the scaler is set once per change, including the return. The test disables CameraController and adds CCS_CameraController. Starting from Portrait, it expects matchWidthOrHeight to be 1 after LandscapeLeft and 0 after returning to Portrait. Both tests also check that no exceptions were thrown.